Capture-mode tests currently have to rearrange the map themselves. The test host puts every occupy point at the origin, so each test moves the points, and their blue and red born points, to arbitrary spots before anything meaningful can happen. A dying player in capture mode is also never brought back, because that respawn path does nothing. The tests should work against a realistic capture layout supplied by the scene. Respawning should put the player at the born point the capture rules choose, so that matches can actually be played and tested.

Today the join helper that puts my human into a capture match reaches into RespawnSystem_CaptureMode's occupyPoints and pushes each one 100 units further along x from the player. The respawn test overwrites every point's armyGroup_Blue_BornPoint and armyGroup_Red_BornPoint with small made-up vectors such as (i+1, 0, 0) and (0, 0, i+1). The tests are patching around a host that stacks every point at the origin. On the game side, the capture-mode branch of Human's respawn handling is empty, so a fallen player in that mode never comes back.

I want the scene to carry the layout: points standing at x 200, 500 and 800, with each side's born point 20 units towards its own end, at z 500. The tests should trust that layout rather than rewrite it. The alternative the current code suggests is to keep moving transforms in every test. That spreads knowledge of the map over each test and hides whether the real scene is consistent. Whether the host really places the points this way still needs a check in the host configuration. The human's capture branch should mirror the battlefield one: finish the respawn, move to the position RespawnSystem_CaptureMode.Respawn() returns, reset fire control, renderers, UI, the fell-down flag and HP, then tell the other clients by RPC.

The respawn test keeps its ownership scenarios. Only the expected coordinates change, and each maps to the same point and side as before. With points 0 and 1 blue and point 2 red, Blue expects (480, 0, 500) and Red (820, 0, 500). After point 0 turns red and point 2 becomes neutral, Blue expects (180, 0, 500) and Red still (820, 0, 500). The join helper now only waits out the remaining time.